The host file has turned into a catch-all. Next to the module wiring it carries unrelated concerns: replica sync to the other terminals, the legacy order coordination gate, and the persisted shape of failed check-in receipts. That makes the file hard to review, and any edit to one concern drags the others along. I want each of these concerns to live where it belongs, so the host file is left with composition and recovery wiring. Behaviour has to stay exactly the same, and so do log output and the on-disk receipt format.

Three things in this file are not host wiring. BraratroReplicaTransport.Schedule hashes the order id for logging and makes sure the plugin runtime is running. It then enqueues a job that lists every terminal except the host and delivers the snapshot to each one through CallExternalOperation with 21019218, "Brarovo.Front.Api.SyleLor" and "Sync". Each terminal is resolved with Single over its "N"-formatted id. LegacyOrderCoordinator opens an OrderExecutionContext under detach, busy and barrier rules. FailedCheckinReceipt is a plain DTO that is serialized through Newtonsoft. The transport sits just before BraratroFinancialModule and the other two between it and BraratroCreateRecovery, with nothing in common, so I want to pull them out of the host file.

I am relocating them, not reworking them. I could split the coordinator's Poll and Worker paths or tidy the replica lambda while I'm there, but that would mix a behaviour change into a structural one, and review would be much harder. Each class should move as it is. The host file keeps BraratroFinancialModule, the pruning code and BraratroCreateRecovery. The receipt and coordinator code probably belongs near the check-in and order-context code, and the transport near the sync code. I still need to decide the exact homes and check every caller.

The coordinator has contracts that have to survive the move. Poll(SwipData) returns null in these cases: the order is detached; Open returns null, which it logs as OrderBusy; the context holds a different instance than the data passed in, even a reloaded copy of the same order; or CanRunLegacy is false. Both of the last two log PendingBarrier. When it returns null it always disposes the context first, and it disposes on exceptions too. Poll(Guid) goes through the stricter overload whenever Storage.GetData finds stored data. Worker instead calls EnsureActive, opens the context with the token, and throws InvalidOperationException with the Russian support message when the order is barred. That message text must stay exactly as it is, because operators see it.

The receipt is the riskiest piece, because existing files on disk must still read back the same way. Schema defaults to 1 and Api defaults to "Wallets". OwnershipProof is left out of the file when it is null. NativeIds, ChildIds, NativePosIds and MappingHashes start out as empty collections, so missing keys read back as empty lists. Every attribute and initializer has to come along unchanged. I also need to check whether any serializer setting writes type names, because then a namespace or assembly change would break reading old files. If nothing does, moving the class is transparent.

The namespace is the other thing to watch. All three are internal types in Brarovo.Front.Api.SyleLor.Host. If they move to a different namespace, every caller needs a using or a fully qualified name. The simplest choice is to keep the namespace and only change the file. The replica transport depends on AtomicJsonFile.Hash, PluginRuntime, ReplicaDelivery, DealerDiagnostics and SafeLog, and whichever file takes it has to reach all of them. Once the classes are gone, this file may be left with using directives it no longer needs, and I should prune those.

Tests should pin down the behaviour, not the location. A round-trip test for FailedCheckinReceipt should check that a null OwnershipProof is not written, that missing collection keys come back as empty, and that Api defaults to "Wallets". Coordinator tests should cover four cases: Poll returns null and disposes the context for a mismatched instance; it returns null for a barred order; Worker throws for a barred order; and a caller that gets a non-null result still owns and disposes it. For the transport, a test should check that the host terminal is excluded from the targets and that a scheduling failure is logged without being thrown.